Scene changes currently cut over before their fade-out has run. In the true ending, the return to the menu is requested on the first frame of the fade. The ending scenes also fail when launched without the data manager. Transitions should finish fading before the next scene loads, and endings should work standalone.

In movectrl, `changetime` starts at -1, which probably lets the travel scene change fire at once instead of after the fade. true_endingctrl calls `dm.ChangeScene(0,"tomenu")` and zeroes fuel on every frame of the fade-out, starting from the first. Both ending controllers also dereference `dm` unguarded, so they break when the scene is opened on its own. I will start `changetime` at 1 and gate the true ending's menu request on `enshutsutime >= 1f`. When `dm` is missing, the endings load scene 0 directly. I prefer this to moving the delay elsewhere because the fade timers already live in these controllers.

Because switching now takes about a second, the travel tests have to advance the clock before asserting `Engine.scene` and the distance values. I append "wait 1.1" after each "changescene" so there is a margin past the 1-second threshold. The ending test does the same after "tomenu". The clear flag is saved when the player clicks, before the fade, so the test can still check it immediately and only the scene and fuel checks need to wait.